Interstitial ads never appear. The ads manager already has entry points for requesting and showing an interstitial, but both do nothing. Interstitials should load on startup and be shown when asked for, with a fresh one ready for the next time.

The singleton ads manager requests a banner when it initializes, but RequestInterstitial and ShowInterstitial have empty bodies, so any caller asking for an interstitial gets nothing. The fields interstitial, InterstitialId and isInterstitalLoaded are probably declared elsewhere in the class, and I still need to check that. I want RequestInterstitial to build an InterstitialAd from InterstitialId, set isInterstitalLoaded when OnAdLoaded fires, and load it with a plain AdRequest. Initialization should call it right after RequestBanner so an ad is already loading by the time the game wants to show one.

ShowInterstitial should only call Show when the flag is set. Otherwise a not-yet-loaded ad would be shown, or an already used one shown twice. It clears the flag, shows the ad, and immediately requests a new one. A simpler approach would check the ad object's own loaded state. An explicit flag keeps the show path cheap and avoids racing a reload.

Edge cases: a failed load never sets the flag, so show calls become silent no-ops and nothing retries. Each request also replaces the previous ad object without destroying it. Both are worth a later look.

Tests should pin two things. Show does nothing before the load callback has fired. After a show, the flag resets and a new load starts.